The start-scene script has a couple of readability problems. `PlayJOJOAni` takes a callback parameter spelled `compelete`, and its doc comment repeats the typo. `SetBabyState` declares `sceneData` as null and assigns it on the next line. Neither affects behaviour, but both make the code harder to read and to search. Part of a wider naming cleanup across the ELLAZA scenes. The script should read cleanly, and nothing the player sees or hears should change.

`PlayJOJOAni` sets the JOJO animator's "Speak" bool to true and, for each known `needItem`, plays a voice whose completion handler sets "Speak" back to false and invokes the callback. The callback parameter is misspelled `compelete`. The summary comment says an unknown `needItem` leaves Speak on and never calls it, and it uses the same misspelling. I'll rename the parameter to `complete` in the signature, in all three `?.Invoke()` calls and in the comment. That matches the `complete` name the sibling scene scripts already use.

In `SetBabyState`, `sceneData` is initialised to null only to be overwritten by `ILRSObjectRegistry.GetByID("JOJO_NOani_0").GetComponent<SceneData>()` right after. I'll fold that into a single declaration, which is the same tidy-up the PlayToys scene's `SetBabyState` is getting.

I'm deliberately not touching the odd behaviour, such as the unknown `needItem` case the comment documents or the repeated `GetByID` lookups. This pass is naming only. Callers pass the callback positionally, probably, so renaming a parameter shouldn't break them. A quick search for any named-argument use of `compelete:` is still worth doing. There's no behaviour to test beyond confirming it compiles and that the voice still clears "Speak" and fires the callback for the three known items.